The recent-hosts list in the join menu can only be used to join a host again. A host I join often gets pushed off by newer ones, and a dead or mistyped entry stays until it ages out. I want to be able to keep a recent host on the list regardless of newer joins, and to remove one I no longer want. Separately, the microphone section gives no hint when the chosen input device is missing and voice has quietly fallen back to the default, or when capture fails. It should say which microphone is actually in use and show the error.

Today the join list draws one button per entry in ViewBookmarks, labelled "Recent: " plus DisplayLabel, and its only action is JoinBookmark. The only write into the bookmark store from this class is RecordJoined, which calls _bookmarks.RecordSuccess with a timestamp and _bookmarksPath. So nothing lets the player pin or drop an entry. I will add two thin methods that pass the entry's Transport, Address and Port, plus _bookmarksPath, to TogglePin and Remove on the bookmark store. That store's TogglePin and Remove methods, and a Pinned flag on SavedHostEntry, still need a look to confirm they exist and persist to that path. Eviction that respects pins must be there too, or pinning means nothing. I key on transport, address and port rather than passing the entry itself, matching how the store probably identifies a host.

In the layout, each entry gets a horizontal row: the join button, a "Pin"/"Unpin" button chosen by entry.Pinned, and a "Forget" button. The row stays inside the same GUI.enabled block as the join buttons, so it is disabled when the join buttons are. One edge case is that Forget or TogglePin runs while ViewBookmarks is being enumerated. If that is a live collection, changing it mid-foreach could throw, so I need to check whether ViewBookmarks is a snapshot. A test should pin that pinning survives many newer RecordSuccess calls, that unpinning returns the entry to normal aging, and that Forget removes it from disk.

For the microphone, the fallback is invisible. I add a label for the case where voice.MicCapturing is true, a device is configured, and voice.ActiveMicLabel differs from it. The label names the device in use and marks the chosen one as not found. If voice.StatusError is non-empty, I show it as well. This depends on the voice component exposing ActiveMicLabel and StatusError, which needs checking. I also update the DrawMicrophone summary to mention these.